Several menu actions in the main window still open the old dialogs: event messages, data analysis, server setup and file cleanup. These screens have been replaced by newer forms. The menu entries should open the current versions, so users stop landing on outdated screens.

Right now four handlers in the main form build legacy form types. EventMsg shows Form_Msg modally. FormDataAnalysis opens Form_DataCollect as an MDI child of this window. FormSetSerVer shows Form_SetupServer as a dialog. FormCleaner shows Form_Cleaner as a dialog. Each handler only constructs the form and shows it, so the simplest fix is to swap in the replacement type and keep how it is shown. Modal dialogs stay ShowDialog, and the data-analysis form still gets MdiParent = this before Show. I won't add an abstraction or a factory for this. The handlers are two or three statements each, and the old forms may still be used elsewhere, which I need to check before deleting anything.

The new types (EventForm, Form_DataCollectNew, Form_SelSERVER, Form_FileDelete) must exist, with parameterless constructors, in the same namespace. Form_DataCollectNew also has to work as an MDI child. A test should confirm that each menu action opens the expected form type and that the data-analysis window is parented to the main window.